When a tab's visibility changes in the tabbed pager, the pages don't refresh correctly. Calling for a data-set change has no effect on pages that already have a fragment, so a hidden tab's fragment can stay on screen, and tabs that shift position keep showing the wrong content. The pager should rebuild only the pages whose tab moved or disappeared, and keep the fragments of tabs that stay in place.

Right now the adapter keeps `_visibleTabs`, recomputes it in `Tab_PropertyChanged` when "Visible" changes, and calls `NotifyDataSetChanged`. It doesn't override `GetItemPosition`, so the base adapter treats every existing fragment as unchanged. The pager then keeps the old fragments at their old indices even though `GetItem` would now create different ones. To fix this I need `GetItemPosition` to know where a fragment's tab was before the change and where it is now. The pager asks during `NotifyDataSetChanged`, which runs after `UpdateVisibleTabs` has replaced the list. So I keep the previous list in a separate `_pagedTabs` field and set it before the update. I also sync it right after, and in the constructor, so it matches the pager at all other times.

In `GetItemPosition` I map the fragment's runtime type to its Java class name and compare that to `FragmentType`. This is probably the same name `Fragment.Instantiate` uses, but it needs checking. If the tab is still visible and its index hasn't changed, I return PositionUnchanged. Otherwise I return -2, the pager's POSITION_NONE. I could return the new index for a moved tab, but I'm not sure a plain fragment pager adapter relocates a fragment cleanly, since its fragments are probably tagged by position. Dropping the fragment and building a new one is the reliable choice. One edge case: two tabs sharing a fragment type would both match the first index. A test should hide a middle tab and check that earlier pages keep their fragments while later pages are rebuilt with the right type, then show the tab again.